The recovery panel stays hidden when the server's status file uses Windows line endings, even though its first line says Active. A file with only one line makes the check fail instead of being handled. The panel should follow the first line either way.

Right now CheckTextFileFromServer splits the downloaded text on "\n" only. With CRLF content, the first line keeps a trailing "\r", so the exact, case-sensitive comparison with "Active" fails and the panel stays hidden. Reading linesInFile[1] also throws when there is no second line, so the Active check never runs. I plan to remove every "\r" before splitting, which keeps the exact match and normalises URLGame too. I will also guard the second-line read so a missing second line leaves URLGame empty instead of throwing. I prefer this over trimming each line because it handles the whole file in one place.

The tests need to change to match. I add a CRLF "Active" case to the shown-panel theory. It should show the panel and store the URL that follows the line break. With the guard, a single "Active" line no longer throws, and the Active check still runs on it. So the old expectation that it leaves the panel hidden no longer holds, and I drop that case. Only the no-server (null) case stays as a hidden-panel fact.